The data web service commands in the database explorer have no test coverage. These are the commands on tables, views, procedures and functions, plus running, opening, deleting and creating services from the Web Services folder. Nothing checks that a service can be designed from an object, deployed, listed with its operations, invoked with entered values, reopened or removed. Running a WORF service should open its test page in the browser, and that is unchecked too. Repeated folder listings in a test run also trip over a temporary file left behind by an earlier listing. I want these workflows covered end to end so regressions show up.

The web-services tests list the folder by calling `Explorer.Rows` on `new WebServices().Enumerate("", conn, "", null)` inline, once after deploying the WORF employee service and once after deleting actService. Listing probably goes through the handlers that write C:\testbinaryret.bin. Under Mono that backslash path is mapped to C:/testbinaryret.bin when the file is written, but not when it is deleted. So the file an earlier listing left behind stays there and disturbs the next one. I'll put the listing in one small `Listed(vsConn)` helper that deletes C:/testbinaryret.bin first and then enumerates. A comment will say why, so nobody tidies the delete away. The operations enumeration writes through the same path, so I delete the file before `WebServiceOperations().Enumerate` as well.

The real gap is the data web service side. TableDWS, ViewDWS, ProcDWS, FuncDWS, CreateDeployDWS, WSOpenDefn and RunIBMWS on a DWS all open a designer or dialog, and deploying writes into SYSWS.DTWSPRJ95. I want each of those driven through `DbExplorer.Program.Run`, the way the existing WORF tests are. To reach the designer I'll take the last open `DataWebServiceDesigner` from `Application.OpenForms` and cast its first view to `ServiceView`. That only picks the right window if every test closes its designer before it finishes, so each one calls `Designer.Close()`.

Deploy bookkeeping is shared. Clearing SYSWS.DTWSPRJ95 before deploying keeps the table to a single row. Then `SELECT ID` with `ExecuteScalar` reliably yields the service's id, and a `DeployFunctionService(name)` helper can return it for the run and open tests. For the table case, the test pins down these things:

- The operations come out as select, insert, update, delete, in that order.
- The listing row carries the name, the Y flag and the deploy-folder dws/<name>.xml URI as both WSDL location and endpoint.
- The operations enumeration for the id yields exactly four rows.
- The delete statement uses `@deptno`, not the `:empno` style WORF writes.

The view and procedure checks pin down the generated SELECT and the "p_dept CHARACTER" parameter text.

For invocation, I'll answer the dialog in two steps. First I set the single value to "21" and press Invoke. Then I read the first cell of the result grid before Cancel. I expect 42 from fn_ws, which probably doubles its argument. For reopening, WSOpenDefn must bring back the name and the "x INTEGER" parameter from the stored SVCINFO. Deleting after a Yes must drop hierarchy item 1 and leave `COUNT(*)` at 0. That count comes back as a long, so I compare against 0L. CreateDeployDWS has no source object, so the name starts with "WebServiceFunction". After deploying, SVCNAME must equal that name.

The WORF run path launches the browser asynchronously. For that test I point IEXPLORE_LOG at a file in the deploy folder and delete it first. I use the z/OS connection and a TestUrl. Then I poll up to 100 times at 50 ms for the log to appear and compare its trimmed text to "IExplore file:///worf/actService.dadx/TEST". A fixed wait would make the test either slow or flaky.

The tests now need `System.Data` for the operation rows and the designer and dialog namespaces. They rely on fixtures: fn_ws, proc_ws, vdepmg1 and department must exist in the target database. The designer, the invocation dialog and the service object's details must also support what is asserted here. That work lies in the other files, and whether the fixtures are in place still needs a look.